The entity reference collection type used for point lists now lives in MCCoreBase.ViewModels.Entity, but the interop view models here, such as the UserPoints and AutoPoints collections on WireframeSplineAutomaticManagerViewModel, still use the old ManagedUI.Interop type. Consumers built against the shared type cannot hand their collections to these view models. These view models also need to take part in WPF's INotifyDataErrorInfo validation. Bindings that ask them for errors should get a clear "no errors" answer, not a missing member or a null result. Subclasses should still be able to report real errors later.

WireframeSplineAutomaticManagerViewModel keeps its user and auto point lists in fields typed as ManagedUI.Interop.EntityReferenceViewModelCollection. The UserPoints and AutoPoints properties expose the same type. Each setter first registers a destroyer through RegisterEntityReferenceDestroyer with a lambda that assigns back into the property. It then compares the old and new instances. If they differ, it stores the new one, raises PropertyChanged and only then disposes the old one, so handlers never see a disposed collection. That ordering is correct, and I want it to stay exactly as it is. Only the type changes.

The need comes from the collection type moving to MCCoreBase.ViewModels.Entity. ObservableViewModel2 already takes an Action of the MCCoreBase type in RegisterEntityReferencePropertyDestroyer, and another interop file now aliases the name to the MCCoreBase type. If this class keeps the ManagedUI.Interop type, the setter lambdas stop matching what the registration expects, and callers holding the shared collection cannot assign it. I still need to check what parameter type RegisterEntityReferenceDestroyer in this class's base takes, because the lambda's type is inferred from it.

I write the full name MCCoreBase.ViewModels.Entity.EntityReferenceViewModelCollection on the fields, the properties and the locals in both setters. I add the using directive as well. A bare name plus a using would be shorter, but while a type with the same name may still exist in ManagedUI.Interop, a short name inside that namespace could bind to the wrong type or become ambiguous. Full qualification avoids that question in this file. The alias approach in the other file does the same job, and one alias at the top of the file would cover both namespaces this file declares.

On the error side, this file holds two view model classes in ManagedUI.Interop that each end with a Dispose method. I give each a virtual HasErrors that returns false and a virtual GetErrors that returns an empty enumerable. NativeBackedViewModel2 declares INotifyDataErrorInfo and carries an ErrorsChanged handler field. I am inferring that these classes should present the same surface. Whether each of these two classes lists the interface in its own declaration still needs a look. Making the members virtual lets a derived view model override them and report real validation without touching the base. I return Array.Empty<object>() rather than null. WPF and other callers can then enumerate the result directly, and the shared empty instance costs no allocation per call. The argument is ignored on purpose, so null, an empty string for entity-level errors, and unknown property names all get the same empty answer, which matches HasErrors being false. I add the identical pair to the other interop view models, including NativeModelViewModel6, ObservableViewModel2 and the wireframe curve intersection class, so they all behave the same.

Other places still need the same type switch. Any XAML or code that constructs a ManagedUI.Interop collection and assigns it to UserPoints or AutoPoints will stop compiling. Anything that relied on the ManagedUI.Shared import in ObservableViewModel2 also needs checking.

Tests should pin down four things. HasErrors is false on a fresh instance. GetErrors returns a non-null, empty sequence for null, an empty string and an arbitrary property name. Assigning a new MCCoreBase collection to UserPoints or AutoPoints raises PropertyChanged with the right name and disposes the previous instance only after the notification. Assigning the same instance again raises nothing.